Two argument-parsing problems in the command-line tool need fixing. A key size too large for an int crashes the parser with an unhandled exception instead of reporting a key-size error. Giving only a "from" date (-f) wrongly fails with a timestamp-range error. A single bound should be accepted, and the certificate should keep its default validity.

The key-size parsing runs Convert.ToInt32 on the next argument. It catches FormatException and maps it to ParseErrorKeySize, but an OverflowException is uncaught, and the comment there even says so. The fix is another catch for OverflowException that returns the same ParseErrorKeySize. Any numeric input outside int range then behaves like a value that is not 1024 or 2048. I could catch a broader base exception, but that might hide the argument-mismatch path handled just above, so two specific catches are clearer.

The timestamp block runs when either validityFromDN or validityToDN is positive. With only -f given, To stays 0, so any positive From is greater than To and returns ParseErrorTimestampRange. Changing the guard to require both bounds fixes that, and a lone bound then skips the range check. The existing test that expects a range error for "-f 01/02/2016" alone has to expect ParseErrorNone instead. The reversed-range and valid-range cases should stay as they are. A test for an overflowing key size would also be worth adding.